The Meep connector interface refers to the Enhanced E-Payments dictionary (8209) through a wrapper name that does not match the wrapper class the project provides, which is MekormaEnhancedEPayments. As a result, the void-message suppression and the installation check cannot bind to the real globals and functions. The connector should reach that dictionary through the correct wrapper so both features work as intended.

Right now MeepVcardManagement_BeforeModalDialog reads MeepSuppressVoidMessages from ZalvarioEnhancedEPayments.Globals. When it is set, the handler compares e.Message with the text that GetGpMessage returns for MSG_CONTAIN_RECONCILED_PAYMENTS and MSG_CONTAIN_CC_PAYMENTS, and answers with Button1 only for those two. The installation test sets NOT_FOUND to "MEEP8209.dic" and then reads ZalvarioEnhancedEPayments.Globals.MeRegistered. If that read throws, NOT_FOUND keeps its value. The wrapper for dictionary 8209, as the new tests use it, is MekormaEnhancedEPayments, with its function and procedure types under the MekormaEnhancedEPaymentsDictionary namespace. So these references point at a name that probably no longer resolves.

The fix is to rename the references and leave the logic alone. Only the two matched messages are auto-answered, and the rule about which read throws stays as it is. I still need to look for other uses of the old name in the connector and for the using directives that go with them. The new wrapper tests cover GetGpMessage returning the scripted text and after-handlers overriding the result. A connector-level test should check that only those two messages get Button1 when suppression is on, and that no message gets it when suppression is off.